Movie clips on a SWF component's stage have no per-frame hook that game code can subscribe to. Code such as a chest milestone icon still removes its EnterFrame handler the old way. Clips also always loop back to frame one, so a one-shot animation cannot stop at its end. Game code needs a per-frame notification while an object is on the stage, and clips need to be able to play once and then stop.

Right now, ExecuteAnimations steps a display object's timeline with Advance and does nothing else. When the timeline reaches TotalFrames it always calls GotoAndPlay(1), so every clip loops. I'll add a real EnterFrame event to display objects and raise it after Advance, so handlers see the frame that was just stepped. The add accessor sets NeedsAdvance, because otherwise the stage would probably skip an object that has no timeline of its own. Dispose clears the handlers. For looping, I'll add a Loop property that defaults to true, so existing clips behave as before. When Loop is false, the clip calls Stop() at the end instead of wrapping. Callers that assign Loop = false, like the milestone icon, need to compile against this, and that icon must switch to unsubscribing with -=.

The component test should pin the behaviour down through world updates. Add a looping clip and a non-looping clip to the root and play both. After two updates, the non-looping clip has counted two EnterFrame calls, is no longer playing, and the looping clip is still playing. Once the non-looping clip is removed from the root, another update must not raise its event again. That checks the event fires only while the object is on the stage. The class summary should also mention EnterFrame.